The sheet view settings class does not compile against the current internals. It still builds its four panes as PaneInfo objects, and the frozen-split width calculation reads the column width scale through _parent.Workbook.WorkbookSetup.DefaultColumnWidth. Those members no longer match the renamed internals that Column, the picture collection and the drawing anchors now use. I want the view settings brought in line with those names, so the project builds and split-pane widths are computed the same way as picture and column measurements elsewhere.

This class holds a four-element pane array. It creates one entry for each of topLeft, topRight, bottomLeft and bottomRight, and GetPane returns them. When panes are frozen, the split width getter adds up _parent.Columns[i].Width over the split columns. It multiplies that sum by the workbook's default column width scale and divides by 20. The setter runs the same conversion in reverse with Math.Round. Both read the scale through _parent.Workbook.WorkbookSetup.DefaultColumnWidth. Other code has moved to different members: picture placement and the anchor offsets now use worksheet.parentWorkbook.defaultColumnWidthX, and Column now uses parentWorkbook.fonts and formats. So this file is out of step.

I will switch the pane element type, the four constructor calls and GetPane's return type to PaneSettings. Both sides of the split width conversion will use _parent.parentWorkbook.defaultColumnWidthX. That matches the X factor already used for picture left offsets and column point width. Keeping both sides on the same field matters. If they differed, setting a split width and reading it back would drift. I am not adding a compatibility wrapper around the old names, because callers inside the project already use the new ones.

Other things still need checking. PaneSettings must take a PaneTypes argument in its constructor. Every caller of GetPane must accept the new type. parentWorkbook must be reachable from this class as an internal member of Worksheet. A test should freeze panes, set a split width, and confirm it reads back the same value. It should also confirm the result matches the summed column widths scaled by defaultColumnWidthX over 20.